In the job-creation path, the result of the store's CreateNewJobAsync call goes into a temporary variable that is then copied into a second one before it is used. That extra hop makes the code noisier to read. The handle should be held directly under one name, with behaviour unchanged.

At the moment the method awaits this.ChunkedStore.CreateNewJobAsync and stores the result in createHandle. The next statement is var handle = createHandle, and from then on only handle is used, for example in id = handle.Id. The intermediate name has no purpose. There is no transformation, null check or logging between the two assignments, so it reads as if something ought to happen there. I plan to assign the awaited result straight to handle and remove createHandle.

Since handle keeps its name and type, everything after it, including the comment about the store's id replacing the requested one, stays the same. I should still search the rest of the method for any other use of createHandle before deleting it; the compiler will flag one if it exists. This is purely a refactor, so no new test is needed. The existing job-creation tests should still pass, especially the check that id takes the store-assigned value when the requested id is null.